The offer screens read size, model and menu names through data readers with cryptic local names such as `srs` and `drs`. Nothing in those names says which table a reader reads or what it is for. That makes the lookup code hard to follow and easy to mix up when maintaining it. I'd like these readers to have descriptive names that state what they read, in line with the other offer files. Nothing else should change: every query, the "None" and empty-string defaults, and the last-match versus first-match rules must behave exactly as they do now.

This file has three lookup blocks that open an `NpgsqlDataReader` on the shared `DatabaseManager.fbcon` connection. The first block handles the single-row offer case when `typestate == 0`. It reads `SIZENAME` from `TBLSIZE` into a reader called `srs` and `MODELNAME` from `TBLMODEL` into one called `drs`. In both loops the last non-empty value wins, and `"None"` is the fallback. The other two blocks sit deeper, inside the `rs` loop, and are guarded by `rs[3]` not being `"-1"`. Each opens its own `srs` on `TBLSIZE`, takes the first non-empty name wrapped as `" (" + temp + ")"`, and breaks out of the loop. Those blocks then go on to read a menu or type name through `irs`.

The names are the only problem. `srs` hints at "size" only if you already know the code, and `drs` says nothing at all. Worse, `drs` feeds a variable called `typename` and has a comment saying "get the type name", but it actually queries the model table. I'll rename the size readers to `sizeReader` and the model reader to `modelReader`, so each reader is named for the table it reads. I'm choosing `modelReader` over something type-based because the query is against `TBLMODEL`, and a type-based name would repeat the confusion the comment already creates. This matches the naming already being used in the sibling offer files, such as `menuReader`, `offerReader`, `priceReader` and `toppingReader`, and a `sizeReader` for the same `TBLSIZE` lookup elsewhere.

I'm keeping this to a rename on purpose. The code also suggests other cleanups: wrapping the readers in `using`, merging the three nearly identical size lookups into one helper, or switching these queries to parameters the way the offer-details file does. Each of those changes control flow or resource handling, and that deserves its own review. Mixing them into a naming pass would hide any behaviour change inside a mostly mechanical change. The query strings, the `Convert.ToInt64` calls, the `Close()` calls and the loop bodies all stay as they are.

Scope is the edge case to watch. C# does not allow a nested local to share a name with a local in an enclosing scope. So before committing I need to confirm that nothing named `sizeReader` or `modelReader` already exists further up the method. That includes the code around the `rs` loop and the `irs` readers. The two inner `sizeReader` declarations each live in their own `if` block, so they shouldn't clash with each other. Still, the build is the real check here. I also need to catch every use inside each block: the `Read()` call, the indexer, and the `Close()` call. If a single `srs` is left behind in a block, it will either fail to compile or, worse, quietly refer to a different reader.

Nothing outside this file should depend on these names, because they are method locals. I'll still search the project for any leftover `srs` or `drs` in the offer code to keep the naming consistent. The existing comments are unchanged by the rename, since they describe behaviour, not variable names.

Because this is behaviour-preserving, a test should pin down the lookup results rather than the names. For the single-row path it should check three things: that `"None"` is produced when no size or model row exists, that `"None"` is also produced when all names are empty, and that with several non-empty rows the last one wins. For the nested paths it should check that the first non-empty size name comes out in parentheses, that an empty result gives an empty `sizename`, and that `-1` skips the lookup entirely. If those results match before and after the rename, I'm done.